In the console driver that reads input lines from standard input, each line should hold its gamepad buttons and axes only while that line runs, and the next line should start with them released. Today the pad state is collected into a name-to-value map and replayed in a second pass, which makes it hard to tell what each line actually presses and risks earlier inputs carrying over. Scripted runs need each line to press exactly what it names.

Right now `pad` is a `Dictionary<string, float>`. At the start of each line every name in it is released with `SetButton(name, false)` and `SetAxis(name, 0f)`. While the tokens are parsed, `AxisN=value` and `Button*` or `Esc` are only written into the map. A second loop then replays the whole map: it sets an axis or presses a button, and it registers a "Gamepad" joystick name whenever a non-Esc entry exists and `Input.GetJoystickNames()` is empty. Because that replay walks every entry in the map and not only the tokens just parsed, the map is the source of truth for what gets pressed. I still need to check where it is emptied between lines. If it is not, inputs from earlier lines would be pressed again.

I want to apply each input as soon as its token parses: `SetAxis(axis[0], value)` for axes and `SetButton(name, true)` for buttons. Then I record only the name in a `List<string>`, which exists so the next line can release it and the joystick-name check can read it. The joystick-name registration becomes a single check after parsing, `pad.Exists(name => name != "Esc")`, so Esc on its own still does not make a pad appear. I'll also brace the if/else chain, since its branches now hold two statements. A test should press `Axis1=-1` on one line and check that it is back at 0 on a following line without it. It should also check that a button is released the same way, and that a line with only Esc registers no joystick.